Enemy turrets with a high turning rate can swing back and forth around their target and never fire. A turn often overshoots zero to about 359 degrees, and the turret then rotates back the other way. Turrets should lock on once they are within a frame's turn of the target, so they aim and shoot reliably.

Right now the turret counts as locked only when (int)lockOnTarget.transform.localEulerAngles.z == 0. Truncation means that holds only for 0 ≤ z < 1. If a frame's rotation carries the aim slightly past zero, z reads 359.x. That fails the lock test, and the turret turns back. With a large turningRate each step is bigger than the one-degree window, so the turret can bounce across zero forever. I want a symmetric test around zero, and I want its width tied to how far the turret actually moves in a frame.

So I'll use Mathf.DeltaAngle(0, z) to map 359.x to a small negative value. I'll compare its absolute value to Mathf.Max(1, Time.deltaTime * turningRate). That keeps the old one-degree minimum for slow turrets and widens the window for fast ones. The same truncation check probably appears in the player's TurretWeaponSystemScript, so that needs the same fix. A test should set a high turningRate and check that the turret locks and fires rather than oscillating.